The TSG model's IsEnabled check still uses the old TSG-specific communication states, comparing the active product against CommunicationStates.Offline. It should instead use the active product's own state type, so the model follows the rest of the domain and drops its dependency on the TSG namespace.

Right now IsEnabled returns true when _ActiveProduct is non-null and its State is not CommunicationStates.Offline. That enum comes from CyveZo.Fuse.DomainServices.TSG, and it is the only reason this file imports that namespace. The active product's state is probably now modelled with ActiveProductState. I want the check to compare against ActiveProductState.Disconnected, which is the matching "not reachable" value. That lets me drop the TSG using. A null active product still yields false, as before.

I should confirm two things. First, that Disconnected covers exactly what Offline covered. Second, that no other ActiveProductState value, such as a connecting or transitional state, should also disable the model. Any PropertyChanged notifications for IsEnabled that are tied to state changes probably still work, but they need a look. The related files only drop unused usings. A test should check that IsEnabled is false when there is no active product, false when the state is Disconnected, and true for the other states.